Every listener has to cast an event identifier from FEventDefine to uint before it can attach, detach, compare against the incoming key or use it as a switch case. The casts appear hundreds of times across UI panels, states and menu items. They clutter the code, invite mistakes when someone forgets one or casts the wrong thing, and hide the fact that the dispatcher only deals in uint keys. The event identifiers should be usable directly wherever a key is expected, with every listener still receiving exactly the events it receives today.

Right now the dispatcher API, AttachListenerNext, AttachListenerNow and DetachListenerNow on FGameRoot.rootEventDispatcher, takes a uint key. OnFireEvent also receives its key as a uint. FEventDefine's members are not uint, so each call site writes (uint)FEventDefine.X. In this file that happens in three listener classes. Two of them attach to both EFE_VEHICLE_REFINE_SUCCESS and EGM_ATTR_POINT_CHANGE, and one attaches only to EFE_VEHICLE_REFINE_SUCCESS. The first dispatches in a switch on key, and the others use if comparisons against the same cast values. The same pattern repeats in FUITeamInfoPanel, FCompetitionAwardPanel, FPVPFestivalEntrancePanel, FFightFailChlgDetail, FPlayBackgroundMusic, FWelfareMenuItem, FFreeModeStandState and more.

The cause is a type mismatch between how events are named and how they are dispatched. Since the dispatcher is keyed on uint everywhere, I'd rather make the identifiers uint-typed constants at the source than keep converting at every use. I could instead change the dispatcher and IEventListener to take the FEventDefine type. That would ripple into every OnFireEvent signature and GetListenerPriority(uint eventKey), and into any code that fires events with computed or non-enum keys. Keeping uint as the key type and changing only what FEventDefine's members are is the smaller move. It leaves every signature, including OnFireEvent(uint key, ...), exactly as it is.

One constraint matters. The switch statements in this file, in FFightFailChlgDetail, in FPlayBackgroundMusic and in FWelfareMenuItem use the identifiers as case labels. So they must be compile-time constants, not static readonly fields, or those switches stop compiling. The numeric value of each identifier must also stay what the enum gave it. Otherwise listeners registered under the old numbers, and anything that fires events by raw value, would drift apart. Duplicate values would still be a compile error inside a switch, which is the same protection the enum gave. Where an array holds keys, as FFreeModeStandState's eventKeyArray does, it stays a plain uint array, and the redundant (uint) on each element also goes.

After that, removing the casts is mechanical. Every call site across the project has to be touched, including files I'm not editing by hand right now. Anything still casting to uint would compile harmlessly, but I want them all gone for consistency. Anything that casts to (int) or relies on enum-specific behaviour, such as ToString for logging names, Enum.GetValues or typed parameters, needs a look, because those break or change meaning once the members are uint constants.

While I'm in this file I also want to drop the noise cast in the machine-gun crit-rate label. There, vd.MachineGunCritRate is cast to float before being multiplied by 0.05f. Since 0.05f is already a float, the multiplication promotes an integer or float field the same way without the cast. This probably holds because the field is int or float, and I should confirm that, since a double field would change the arithmetic type. The "F2" formatting and "%" suffix stay the same.

For verification, the main thing to pin down is behavioural equivalence. A listener in this file should still refresh attributes on EFE_VEHICLE_REFINE_SUCCESS only while gameObject is active, and it should call RefreshTime on EGM_ATTR_POINT_CHANGE. Detaching should still stop both. A test that attaches a listener, fires each key through rootEventDispatcher, and checks which handler ran would catch any renumbered constant. Also worth checking is that each constant's value equals its former enum value, and that the crit-rate label text is unchanged for a few sample values.